In the Text view, ticking an activity in the activity selector can list the wrong activity, or an activity on the wrong days, in the report. The report should name each ticked activity only on the days its cycle ranges actually hold.

Today BuildTimeIntervalsData fills each interval's ActivityData from the ActivitiesData table. It takes column j to be the (j - 1)th visible activity, via vActivities.GetVisible(j - 1). But BuildActivitiesData orders its columns by aActivitiesIndexes, which is the selection passed in. That order need not match the visible order. When a user ticks a subset, such as only the second node, the table's first activity column belongs to that activity, while GetVisible(0) returns the first visible one. The report then shows the wrong name. Rather than keep two orderings in step, I resolve each column through its name. Each column is named by its activity's database ID, so GetByDBID(ColumnName) gives the right activity whatever the column order. I should still check that GetByDBID accepts the string column name. The doc comment on BuildActivitiesData should then stop saying that BuildTimeIntervalsData maps columns by position.

Separately, the selection handler should set Presentation.ActivitiesData whenever the selected index list is not empty, so the Text view actually builds the data. A test should tick the second activity node in the Text view. It should then check that report.xml lists the activity by name in exactly those DateUnits whose start dates fall within all of its cycle ranges, and that at least one such day exists. Afterwards it should restore the tree and clear the selection.